The shared `lego` enums for album data have been given new, consistent member names, and the album list screen for basic groups no longer builds against them. It still uses the old spellings for the album sub-category (rarity, speciality, property, job), for the "new check" state of an album entry, and for the "collectable" flag on character master rows. The screen should compile again and behave exactly as before. The owned count and the collectable total for each group must stay the same, because players read their album progress from them.

Today `ITEMitm_basics_list` branches on `m_GroupInfo.album_sub_category` and sends each of the four sub-categories to its own method: rarity, speciality, property and job. Anything else returns -1. Each of those methods walks the group's characters. It counts one as owned when `GameMain.instance.albumMap[x.character_id].new_check` is one of two states, currently spelled `OLD` and `EXIST`. It then sets `m_MaxCount` to the number of master rows whose `album_collect` is `COLLECT_VALID`, and records the character ids as a side effect. The comments note that the owned count and the total use different filters, and that `SettingItem` clamps the result. I am not changing any of that.

What breaks is the naming. The enum members in `lego` now carry new, descriptive names. `ALBUM_SUB_CATEGORY` uses `SUB_RARITY`, `SUB_SPECIALITY`, `SUB_PROPERTY` and `SUB_JOB`. `NewCheck` uses `NEW_CHECK_NONE`, `NEW_CHECK_NORMAL` and `NEW_CHECK_NEW`. `ALBUM_COLLECT` uses `COLLECTABLE`. Every caller across the project is moving to these names. This file still refers to members that no longer exist, so it will not compile.

I could put the old names back as extra members with the same values, so that this file is left alone. I prefer to update the call sites. Keeping two spellings for one value invites the same drift this rename is meant to end, and the other album screens and `UnitMgr` are being moved to the new names anyway. So in each of the four count methods I will swap the sub-category case labels, the two owned states and the collectable value for their new names, and keep the control flow as it is.

The part that needs real care is the owned check. I am mapping `OLD` to `NEW_CHECK_NORMAL` and `EXIST` to `NEW_CHECK_NEW`. The couple list makes the same pair of checks for its owned count, which supports this mapping. Still, I want to confirm against the enum definition that the underlying values match, so the set of owned states does not quietly change. An entry in `NEW_CHECK_NONE` should remain uncounted here. `AlbumState` decides whether to darken a card using `NEW_CHECK_NONE` or `NEW_CHECK_NEW`, which is a different pair. That probably deserves a separate look, but it is outside this task. Other things stay as they are: the `albumMap` indexer still assumes every character id in the group is a key, and the doubled semicolon after one `SetCharacterIds` call is harmless. The comment above the first owned check still says "OLD or EXIST" and is probably worth bringing in line with the new names.

Beyond this file, every remaining reference to the old member names has to move at the same time. That includes the rest of `UnitMgr`'s sub-category branches and the packet handler that sets `new_check` and `max_level_reward`. I will search the project for the old names, and for the `_0` and `_1` style members, until the build is clean.

A test should fix the counts in place. Build a group whose characters have a mix of `new_check` states and `album_collect` values. For each of the four sub-categories, check that the returned owned count includes only `NEW_CHECK_NORMAL` and `NEW_CHECK_NEW` entries. Check that `m_MaxCount` equals the number of `COLLECTABLE` rows, and that the recorded character ids are the group's characters. Also check that an unknown sub-category still returns -1. The same fixture run through the couple list should give matching owned counts.